The node-data parser that turns a string of parenthesised, comma-separated groups into NodeData entries is hard to read because its local arrays carry meaningless names like strArray1 and strlist1. The same name, strlist1, is even reused in two separate loops for different things: parts of a group, then fields within it. Anyone maintaining the parser has to trace every index to see what each array holds. The arrays should have names that say what they contain, with parsing behaviour left exactly as it is.

The parser first turns full-width parentheses into ASCII ones. It then splits the data on ')'. Each piece is split on '(', and when there is more than one part, the second part (the text after the first '(' and before any later '(') goes into dataStrList. A second loop splits each of those strings on commas. Up to five of the fields are trimmed into NodeType and NodeVal1 through NodeVal4, each guarded by nSize. The logic is fine. The trouble is naming: strArray1 says nothing, and strlist1 means "the split around '('" in one loop and "the comma fields" in the other.

I'll rename the ')' split to groups, the '(' split to groupParts, and the comma split to fields. The names follow the structure of the input, so each index reads clearly, for example groupParts[1] and fields[0]. I'm keeping everything else as it is: the split characters, the Length > 1 check, the nSize guards and the Trim calls. Tightening the repeated assign-then-trim pairs or folding them into a loop is tempting, but it would mix a behavioural-looking edit into what should be a pure rename. The same naming clean-up fits elsewhere too, such as the timeout loop's sp and ss becoming elapsed and elapsedSeconds.

Edge cases don't change: empty input, a group without '(', and groups with fewer than five fields all follow the same branches as now. A test should pin that down by feeding sample strings into the parser, with full-width brackets, missing fields and extra whitespace, and checking that the resulting NodeData values are identical before and after the rename.